The TTSVoice property that flags Vivoka voices is misspelled as IsVovikaVoice, while the vendor is Vivoka. The misspelling makes the API confusing and hard to search. It should be renamed so the name matches the vendor, with every caller and the unit tests updated to match.

TTSVoice exposes the flag as IsVovikaVoice, but the rest of the code already spells the vendor correctly: ContainsVivokaVoices, GetDefaultVivokaVoice, and the isVivokaVoice parameter of Find. I want the property to read IsVivokaVoice. Find, ContainsVivokaVoices and Compare in SortedTTSVoiceList all read the flag, and so do the GUI voice lists, the nurse-call dialog and the clipboard voice swap. They all have to move with it, along with the XML doc comments that name the property.

I could keep the old name as an obsolete alias, but it is a plain bool getter, so a straight rename is simpler and the compiler will catch every missed caller. Behaviour must not change. In the unit test I only update the assertions: GetDefaultVivokaVoice returns a Vivoka voice, GetDefaultVoice does not by default, and it does once OrderByTTS2 is set. That pins down that the sort order still follows the renamed flag. Some comments still say "Vovika" in prose, and I should probably check those as well.